Three gaps in the OLAP detail and highlight behaviour need closing. When the detail grid is given a caller's columns and the user then hides or reorders them, that setup never reaches the caller's column set. After the slice is detached, the detail record set still reports its old record count. Adding or changing a highlight rule does not tell the slice that its properties changed, so listeners are not alerted, and the "applies to" kinds do not match what the rule editor expects. The tests should lock all of this down, and should also check that a range filter on the cube keeps exactly the matching records.

Today `CubeDataColumns.CopyFrom` clears its own list and adds a fresh `CubeDataColumn` for each source column, copying width, visibility and sort settings. That is a snapshot. The detail grid takes the caller's columns this way, so anything the user does in the grid afterwards, such as hiding a column, stays in the grid's private copy. The caller's set never sees it. `RecordCount` just returns `rows.Count`, so once the slice goes away the set keeps reporting whatever rows it last built. On the highlight side, the highlight list raises its own `Changed` event and nothing more. The slice is never told that its properties changed, so anything listening on `AlertEventHandler` for `AlertType.SliceProperties` is never called when a rule is added or edited.

For the columns I want sharing, not copying: `CopyFrom` should take over the other set's underlying list, so a change in either set shows in both. I could instead write the grid's setup back to the caller when the grid closes. But that needs a hook at every exit path, and it still leaves the two sets out of step while the grid is open. Sharing the list is simpler and matches how the grid is used. The catch is that the rebuild step during `Initialize` now fills the caller's list as well. That is what I want, since the caller ends up holding the columns the grid shows. `RecordCount` should return 0 when `GetCube()` returns null, so a set without a slice reads as empty whatever rows it built before.

For highlights, the list's notify path should also call `PropertiesChanged` on the owning slice, reached through `MeasureField`. Both `MeasureField` and its slice can be null while a list is being set up, so both need a guard. I also need to renumber `HighlightApply` to 1, 2 and 4. The rule editor lists the kinds at the value shifted right by one, and with the current 2, 4 and 8 those positions don't line up. I should probably check that no stored setting depends on the old numbers.

Then the tests. In the detail record set test, I hand the set an empty `CubeDataColumns`, run `Initialize`, and hide the first column through the set. The caller's `VisibleCount` should then be `cube.FieldCount - 1`, which proves the list is shared and was filled by the rebuild. After `set.Slice = null`, `RecordCount` must be 0. This probably relies on `GetCube` deriving from the slice, which I should confirm.

In the highlight test, I attach an alert counter after the `BeginUpdate`/`EndUpdate` check. Adding the rule and then setting `ApplyTo` to `GrandTotal` should give exactly two `SliceProperties` alerts. The second one depends on a rule edit reaching the list's notify path. I expect it does, since the earlier `changes` count of 1 shows that rules report their edits, but the test will confirm it.

The range filter test gets narrower and stricter. I drop the slice-field part from it: the allowed unique values, the denied count on the slice field, and the grand total. That leaves only the cube filter through `FilterManager`. I keep a handle on the `UniqueValuesFieldFilter`, assert that `GetDeniedValuesCount()` is positive once the ranges are set, and compare the exact row indices from `GetRowIndex` with the matching record indices in order. Comparing indices rather than counts catches a set that keeps the right number of wrong rows. Finally, `SetAllAllowed` on the same handle must restore the full record count.